Two tests in the season match test class, PlayFromInningTwoSimulatesTheFirstAndHandsOverAtTheSecond and ContinuedGameFromInningNHandsOverAtN, each open with the same eight lines. Those lines enter a new season, start the first match with Play all, set the inning slider, confirm, and wait for the game scene. The only difference between them is the slider value. Because of this duplication, a change to how a Play all match is started has to be made twice. The slider value is also written as a bare fraction, with a comment needed to explain which inning it means. I want this setup written once and driven by an inning number, so the tests say "start from inning 2" or "from inning 3" directly.

Both tests do the same steps in the same order. They call SeasonTests.EnterNewSeason, tap OnMatchStart on SeasonMainInfoUI, wait one unit, and tap OnClickPlayAllTab on SeasonMatchPlaySelectBoxUI. They then drag the SliderSelectUI through OnDragFinish, tap OnClick1stBtn, assert that the scene becomes "GamePlayScene" within 10, and take Match.Instance.gameMgr. The only thing that differs is the value passed to OnDragFinish: 1f / 8 in one test and 2f / 8 in the other. Each has a comment mapping the value to inning 2 or inning 3 on a 1-to-9 slider. The slider spans nine innings over the range 0 to 1, so inning n sits at (n - 1) / 8.

I will pull this sequence into a private static helper in the same test class. It takes the inning as an int and returns the Match.GameManager. The helper works out the slider position itself as (inning - 1) / 8f. Doing the division in float matters, because (inning - 1) / 8 would be integer division and give 0 for every inning from 1 to 8. Its summary comment will record that the slider runs from 1 to 9, which replaces the per-call comments.

I could make the helper take the raw slider fraction. That would leave the inning-to-fraction mapping repeated at every call site, which is the exact thing that needs a comment today. I could also return nothing and have callers read Match.Instance.gameMgr themselves. Returning the manager keeps each test's first line a single assignment, and both tests use it right away. The scene-load assertion stays inside the helper, so a failure still reports Person.Shown() as it does now.

The edge cases come from the arithmetic. Inning 1 gives 0 and inning 9 gives 1, which are the ends of the slider. Nothing guards values outside 1 to 9. That is acceptable for a test helper, but callers should stay in range. For innings 2 and 3 the new expression produces the same values the tests pass today, 0.125 and 0.25, so neither test changes behaviour. Everything after setup stays as it is in both tests, including the module wait and the second-inning wait with its 600 limit.

No other code needs to change, because the helper is local to the test class. The existing tests are what must keep passing. The inning-2 test should still see SingleAI as the first module and the handover at the second inning. The continued-game test should still reach inning 2 with MatchGameMenuUI up and proceed to the leave box. If either one breaks, the likely cause is the slider mapping, so I will check the float division carefully.